The icon metadata carried by every palette button exposes its word through a property spelled `Textt`. The typo appears in every palette form's designer setup, in the main form's handling, and in the tests. It reads like a bug and makes the code harder to search. New contributors also have to remember the odd spelling. The property should be spelled `Text` everywhere it is set or read, with no change in behaviour. Every icon must keep exactly the same word ("information", "phone", "?", "!", "not", and so on), and the generated sentences and palette contents must stay identical.

Today each palette form builds its buttons in InitializeComponent. For each button it sets several fields on the button's iconInf object: Index, Subcategory, GrammarCat and a word stored in `Textt`. In this form that covers the information row: btBulb "information", btPhone "phone", btMobile "mobile phone", btComputer "computer", btTv "tv" and btRadio "radio". It also covers the intonation pair: btQuestion "?" and btExclamation "!". Per the FHouse doc comment, the whole iconInf object travels with the button to MainForm.SetImage on click. Downstream code, CText for instance, then reads the word back. For example, CText builds "There is no X" from a negation whose text is "not".

Nothing is functionally broken. The problem is the misspelled member name. It is the one property a reader most often looks for, and the doubled letter makes it easy to miss in searches. It also looks like a bug in review. The fix is a pure rename of the property on the icon info type to `Text`, followed by updating every reference.

I considered keeping `Textt` as a forwarding alias so that fewer files change. I'm rejecting that. The WinForms designer serializes public settable properties, so an alias would probably be written out twice unless I also hid it from serialization. It would also leave the typo in place for anyone autocompleting. A clean rename lets the compiler find every stale reference. It is also the only way the designer-generated code ends up consistent. One worry is a clash with Control.Text, but iconInf is a separate object rather than the button itself. So `btBulb.iconInf.Text` is distinct from `btBulb.Text` and from the tooltip strings set through SetToolTip, and I must not confuse the two while editing.

The rename touches a lot. It covers this form and the special-signs, yes/no, time, directions, cars and house palettes. It also covers any other palette form, the definition of the icon info class, and whatever in MainForm, CText or the sentence logic reads the property. Those consumers still need a look. The FHouse summary comment lists the iconInf fields by name, so it should say `Text` as well. The tests use the property in the Icon lookup helper and in the palette comparison, and they need the same update. The string values themselves must not change. That includes slightly odd ones like "tunel" and the "Eclamation" tooltip, which are outside the scope of this rename.

Edge cases are mostly about completeness. A missed reference in compiled code fails the build, which is fine. Reflection, data binding by name or saved files that store the property name would not fail at compile time, though. I should search the project for the string "Textt" in any form, not just member accesses. Any persisted icon data keyed by that name would probably need migration or a compatibility read.

For tests, the existing palette test already covers most of it. It instantiates each palette form and collects the buttons' iconInf text. It then clicks the category and asserts the main palette shows the same words in the same order, all visible. I'd keep that and also pin a few literal values, such as "information", "?" and "not", so that a rename accidentally touching values is caught. The sentence-generation tests relying on "not" should also still pass unchanged.